The StanForD 2010 forwarding object instruction converters each stamp a different message category on their output, such as ForwardForestOwnerBank, INSTRUCTION, BDD or InitialMessage. Consumers expect one value for this message kind. Every converter, including the 3.2 one here, should declare the forwarding object instruction category consistently.

This converter builds its 3.2 output with fixed header and unit values. It sets messageType to MessageCategoryType.ForwardForestOwnerBank, which does not describe a forwarding object instruction. The sibling converters have the same problem with their own odd members: INSTRUCTION, objectData, forwarderOriented, Item3, Original and others. Because nothing is read from the input here, whatever the converter hard-codes is what every output carries, so the wrong category goes out every time. The fix is to stamp the foi member in each schema version. I will not map input categories across, because the converters deliberately set these headers fresh.

Every converter from 3.1 through 3.6 needs the same edit. Two explanatory comments that mention an "Original" or "initial" message also need rewording. I still have to confirm that the foi member exists in each generated V3p* MessageCategoryType. The units, version and versionDate stay as they are. A test should convert a sample input and assert that the output's messageType equals foi for each version, including 3.2.